OsVersion's IEVersionNumber property calls DetectIE, but that routine does not exist, so the installed Internet Explorer version is never read. It should report the real major version: 11 on IE 11, and 0 when IE is absent.

IEVersionNumber and the string version both depend on DetectIE to fill m_sIEVersion and m_iIEVersion, and that routine is missing. I plan to read "SOFTWARE\Microsoft\Internet Explorer" under HKLM. The trap is that IE 10 and later keep the Version value at 9.10 or 9.11 and put the real version in svcVersion. A plain read of Version would therefore report 9, so I prefer svcVersion and fall back to Version only when svcVersion is missing. I want to document that in the summary.

There are three edge cases. If the key is missing, or both values are missing, m_sIEVersion is left as Nothing, so I normalise it to an empty string before splitting it. Integer.TryParse on the first dotted segment leaves the number at 0 when that segment is empty or not numeric. The key is opened in a Using block so it is released.

Because the getter treats 0 as "not yet detected," a machine without IE reads the registry again on every access. That is acceptable here.

A test should write Version "9.11.9600.19080" and svcVersion "11.0.9600.19080", assert that IEVersionNumber is 11, and delete the key afterwards.